The helpers that read and save code tables with a parent-code column (the Fdt_MA_XEM overloads and both P_MA_NH overloads) use throwaway local names like b_so, b_s, b_ss and b_sct. Those names say nothing about what they hold. In the grouped P_MA_NH, b_s is the group value and b_ss is the row's own code, which is easy to mix up when checking the parent-code logic. I want these locals renamed so each one says what it is: an ORDER BY clause, a code, a parent code or a group. Behaviour must not change at all.

Today the four Fdt_MA_XEM overloads each build an ORDER BY fragment into a local called b_so. The fragment is empty when a parent-code field is given, and in three of the overloads also when there is no code field. When a parent-code field is given, the rows are instead ordered in memory by bang.P_XEP. The fragment is then passed to Fdt_XEM. The two P_MA_NH overloads read values from the first row of b_dt into b_s, b_ss and b_sct. They reject a parent code equal to the row's code with LOI_MA_KHAC_MA_CT. They reject a parent code that is not already in the table (checked through Fi_KTRA) with LOI_MA_CT_CHUA_NHAP. Then they delegate to P_NH.

The problem is readability, not behaviour. The name b_so gives no hint that it holds an ordering clause. In the grouped P_MA_NH, b_s is the group, b_ss is the code and b_sct is the parent code. To see that the existence check passes the group together with the parent code, and that the equality check compares the parent code with the row's code, I have to trace each index back to b_tr_nhom, b_tr_ma or b_tr_ma_ct. The same name b_s also means the code in one overload and the group in the other. That is exactly the kind of thing that hides a swapped argument.

So I rename the locals to match the field parameters they come from. The ordering clause becomes b_xep, which matches the existing vocabulary around bang.P_XEP. The code becomes b_ma, the parent code becomes b_ma_ct, and the group becomes b_nhom. This mirrors b_tr_ma, b_tr_ma_ct and b_tr_nhom, so each value reads as "the value of field b_tr_X". I considered pulling the shared ORDER BY logic into a helper, or merging the overloads. That would change structure and call paths for a request that only asks for clarity. A plain rename keeps every expression, every condition and every call order identical.

Edge cases matter only as things that must stay the same. The ORDER BY condition is still b_tr_ma == "" || b_tr_ma_ct != "" in three overloads and only b_tr_ma_ct != "" in the two-field grouped overload. The parent-code checks still run only when the parent value is non-empty. An empty b_tr_ma_ct still gives an empty parent value without indexing a column. The arrays passed to Fi_KTRA keep their order: the group first, then the parent code. I need to be careful not to introduce a name that shadows a parameter. b_ma, b_ma_ct, b_nhom and b_xep do not collide with b_nv, b_qu, b_bang, b_truong, b_gtri, b_dt or the b_tr_ names.

Nothing else should need to change. These are locals inside method bodies, and no signatures change, so callers elsewhere in the project are unaffected. The message keys and the calls to P_NH stay exactly as they are. I'll still build the project to confirm no stray reference to an old name remains inside these bodies.

A test should pin down that behaviour is unchanged. For P_MA_NH, a row whose parent code equals its own code should still throw the LOI_MA_KHAC_MA_CT message. A parent code missing from the table should still throw LOI_MA_CT_CHUA_NHAP. In the grouped variant, that check should be scoped to the row's group. An empty parent code should still go straight to saving. For Fdt_MA_XEM, it is enough to confirm that the resulting row order matches the current results, both with and without a parent-code field.